The schema classes for the event tables (EVENT_DETECT, EVENT_LOG, EVENT_TRIGGER and others) and for REQUEST_FOR_QUOTE still spell out the full BelnoLin prefix on types such as FieldObjectDefinition, even though the code already sits inside the BelnoLin namespace. That makes every column line longer and noisier than it needs to be, and it hides the parts that matter: names, types, codes and sizes. The wanted outcome is the same definitions with the redundant namespace prefix dropped. No column, type, code, size or key flag should change.

Right now EVENT_DETECT declares its static SortedList as a map from string to BelnoLin.FieldObjectDefinition. Inside the Fields getter, guarded by retInit, it adds nine columns, and each entry is built with new BelnoLin.FieldObjectDefinition(...). The class is declared within namespace BelnoLin, and it already names iTableObjectSchema and ObjectVersion without the prefix. That tells me FieldObjectDefinition resolves the same way without qualification, so the prefix is redundant. The mixed style is the only thing wrong here. There is no behavioural fault.

I'm shortening the qualified name to plain FieldObjectDefinition. I'm not adding a using directive, and I'm not shortening System.Collections.Generic.SortedList as well. The namespace already brings BelnoLin types into scope, so a using would add nothing. Touching SortedList or the System.Type.GetType calls in REQUEST_FOR_QUOTE would widen the change beyond the one inconsistency I'm fixing.

The edge case to watch is name resolution. If some nested namespace or class between BelnoLin and these schema classes also declared a type named FieldObjectDefinition, the short name would bind to it instead. The existing unqualified iTableObjectSchema makes that unlikely, but the build is the check, and I'll confirm everything still compiles cleanly.

REQUEST_FOR_QUOTE lives in BelnoLin.Schema.SqlServer652. Dropping BelnoLin there on iTableObjectSchema, ObjectVersion, EngineTypeEnum and FieldObjectDefinition relies on outer-namespace lookup, which C# provides. The other event schema classes, EVENT_LOG and EVENT_TRIGGER among them, get the same treatment so the files stay consistent. The comments about type codes and sizes stay as they are, because the numbers they describe do not change.

Every argument passed to the constructors must stay exactly the same. In EVENT_DETECT, EVENT_ID stays decimal with code 8 and size 10. EVENT_TYPE and STATUS stay code 3 with size 1. EVENT_LOT_ID and EVENT_SPLIT_ID stay code 22 with size 3. ERROR_MSG stays size 250. None of these are key fields. A useful test reads Fields from each touched schema class and checks the column count, each column's type, code, size and key flag against the expected values. It should also confirm that reading Fields a second time does not add entries twice, which is what the retInit guard is meant to ensure. Since this change is purely syntactic, such a test should pass both before and after.